When a player pauses an endless run by sending the app to the background and the OS then kills it, the rubies mined in that run should not be lost. On the next launch they should be counted in the saved gem total, and no temporary per-run gem record should remain.

The endless tests already drive a veteran profile into the mode through the title screen, the stage info wait and the mission information button. I need a case that pins down what happens when the run is interrupted. The test mines until `countRUBY` is above zero and records that count. It then calls `Engine.Pause(true)` to simulate backgrounding and checks that the sequence lands on `PAUSEMENU`. After that it restarts the app. The run's gems are probably held in a `GEMTEMP_` preference during play and only merged into `GEM_RUBY` at some end-of-run point. A kill while paused would then leave them stranded, or drop them entirely.

The assertions pin down two things after restart. `GEM_RUBY` must equal the rubies mined, and the `GEMTEMP_RUBY` key must no longer exist. Checking both guards against double counting and against a leftover temp key that a later run might merge again. Whether the merge happens on pause or on startup recovery still needs a look in the game code. The test is written to accept either.